On the review invitation screen, the notice that picking "｢レビューを書く｣" goes to the save screen and connects once the save finishes is drawn high up, where it can collide with the invitation text instead of reading as a note below it. It should sit clearly beneath the invitation, readable and clear of the buttons. The growth-board name line in the item list also needs to sit one text row higher.

Today the two save-notice lines use fixed heights of 234 and 258, with no relation to the invitation block. That block ends with "ゲーム開発の発展に役立てられます！" at 292 + titleOfsY. So when title_jump is 0, the notice lands in the middle of or above the invitation. I'll move the pair to 322 and 346. That keeps their 24-pixel spacing and puts the first line 30 below the invitation's base row. I'll keep them as fixed values, not tie them to titleOfsY, as the other lines nearby are. It is worth checking what titleOfsY can be on this path, because a large positive offset would close that gap. In the same file, the "…の成長盤" line in the board list is placed one row too low. Subtracting KEY_DIR_16 from its y moves it up one text row. Its x and its lineNo-based row stepping stay as they are.

A test should render with selGrp = 5 and check that the invitation's y plus KEY_DIR_16 is no greater than the y of the first text starting with "｢レビューを書く｣". It should also check that the notice and "セーブ完了後" are both readable and not covered by the buttons. I'd add this to the existing test that checks dialog lines stay above the buttons.